Tables holding DbGeometry, DbGeography or HierarchyId columns lose their data when the columns are swapped for object-typed ones: every cell turns into DBNull. The replacement column should keep the same name and carry each row's original value, so spatial and hierarchy data actually reaches its destination.

Right now RemoveSpatialColumns builds an object-typed working column for each DbGeometry, DbGeography or HierarchyId column, then sets every row of it to DBNull.Value. Once the original column is dropped and the working one renamed, the values are gone, and the doc comment states that outright. A sibling routine elsewhere does the same thing with a ternary whose two branches both give DBNull. The type swap itself is sound, so the fix is not to stop converting but to copy row[column] into row[workingColumn] before the original is removed, which is where the loop already sits.

Null cells need nothing special, since copying a DBNull value just copies DBNull. The doc comment has to say that the column holds the same values, and the sibling routine gets the matching fix. A test should run a table with a spatial column that has both filled and null cells through the method, then check that the column name stays the same, its type is object, and each row keeps its value or DBNull.